When betting closes and the main box is empty, the player currently gets no stake that round. The main box should always be brought up to the table minimum when betting closes, even when it holds no chips, so that every round plays with at least the minimum main bet.

Right now SetDone goes over the boxes that are below the minimum. For m_MainPlace it calls BetChip with m_MinBet() - prev[i], but only when prev[i] > 0. Other short boxes are vacated through m_Vacate. So an empty main box stays empty and the round has no main stake. The guard is the whole cause. The top-up already has to go through BetChip before m_Done is set, because Bet rejects every event once m_Done is true. Dropping the prev[i] > 0 check lets an empty main box get exactly m_MinBet() through the same path. I'll also update the summary comment, which still says an empty main box stays empty.

One thing still needs a look. The loop may skip boxes that hold no chips before it reaches this branch, and if so an empty main box never gets here. That skip would have to let the main place through. A test should cover three cases. Main at zero ends at the minimum. Main at 30 with a minimum of 100 gets a 70 chip. Empty non-main boxes are left untouched.